Forming internal inventories for cases leaves several things wrong. A successfully formed case still shows as "in progress". The inventory XML file is stored with the document-XML file type. An incoming card with no correspondent gets no approval date. Every failed signature is logged as if the user cancelled it. Forming also inserts duplicate document type and class dictionary rows. If closing the case in the register fails after the save, it is reported as a failed inventory even though the inventory was saved. The final summary lines are shown with the wrong message kind. All of this should be corrected so that statuses, stored data and messages match what actually happened.

The forming loop builds one XML entry per document in the case and saves the case row, the inventory file and the documents in one transaction. Then it asks NomenclChanger to close the case in the register. Several parts of that flow record the wrong thing. The case row is created, updated through ChangeDeloStatus and finally assigned DeloItemStatusKind.ИдетФормXmlДляВнОписи. That is an in-progress state, and nothing later moves it on, so a finished case never looks finished. I will use СформXmlДляВнОписи in all three places. The comment already notes that ChangeDeloStatus goes through a separate context and that the later Status assignment sets the same value on the tracked entity, so those two writes should stay in step. The IPO_FILE for the inventory is created with IpoFileTypeKind.DocXml, which is the type for document XML. It should be InnInvXml so the inventory can be told apart from the documents.

SourceApproveTs comes from the approval date in Delo. An incoming card with no correspondent has none, so the value stays DateTime.MinValue and ends up in the XML as a meaningless date. After the document entry is built, I will check for MinValue and fall back to document.DOC_DATE, which is already used for CreateTs. Real dates stay as they are.

The signing branch writes "Операция подписания описи была отменена пользователем." whenever UseSelectedCertForEds is set and the signing result is not a success. With the Delo provider in use, a failure can be a missing certificate or a provider error as easily as a cancel. I will log the provider's own text from avCmResult.Text and also show it to the user as an Inform message for that case. The inventory is still saved unsigned with EdsCount 0, and the comment needs to say that instead of describing a cancel.

Closing the case runs after transaction.Commit(). Right now an exception there falls into the outer catch, which treats the case as failed and tries to roll back a transaction that has already been committed. The inventory is in the database by then, so the case is really formed. I will wrap only the ChangeDeloStateAsync call in its own try/catch. It will log "Не удалось закрыть дело" with exp.GetRootMessage() and post an Error message. SuccesFormed and the "Опись сформирована" message come before it, so they stay correct, and the temp-folder cleanup still runs.

GetActualType and GetActualClass return dictionary rows that are probably loaded through a different context than the one the document is added to. When that row is set on a new entity, EF treats it as new and inserts a copy. Turning off tracking or attaching by hand is more fragile than looking the row up again. So I will call context.DOC_TYPE_CL_ITEMS.Find and context.DOC_CLASS_CL_ITEMS.Find with the found Id, and keep null when nothing matched. That keeps the ВДД (END_OF_NEED) rule, where a missing type or class is allowed. The three summary lines at the end use ProgressMessageKind.Loading, which is meant for progress. They become Inform.

Tests should check several things. A formed case ends in СформXmlДляВнОписи, and its file has type InnInvXml. A card without an approval date gets SourceApproveTs equal to its DOC_DATE. A failing ChangeDeloStateAsync leaves the inventory saved and counted, with an Error message posted. Forming twice adds no rows to the type and class dictionaries. A failed signature shows the provider's text.